The vehicle and bridge code converts radians to degrees with a bare literal, 57.29578f, written inline wherever an angle is needed. This covers wheel spin, steering and sky bridge yaw. A reader has to recognise the number or find a comment to know what it means. Replace these magic numbers with a named, self-describing conversion so the intent is obvious. Behaviour must stay the same.

In AIVehicle, wheel rotation is computed from the vehicle speed. The code converts km/h to m/s with eMath.fKmh2ms, multiplies by fDeltaTime, turns that distance into degrees with 57.29578f, and divides by the wheel radius. It does this twice: once for xAIWheel and once for the xWheel path that uses m_xWheelCollider.radius. The same literal appears in TAIVehicle's steering and in TSkyBridge's yaw and orientation math. In TSkyBridge part of a comment exists only to explain the number. The code has no bug. The problem is readability and the risk that a copy gets mistyped.

Unity already provides Mathf.Rad2Deg, which is the value these call sites hard-code, so I'll use it. I won't add a new constant to eMath next to fKmh2ms. Rad2Deg is the standard name, and other readers will recognise it. I'll swap the literal in every file. The TSkyBridge comment that explained 57.29578 becomes redundant, so I'll trim it. I'll keep the rest of the comments and leave the zero-radius guard as it is. The arithmetic does not change: with the existing example of 36 km/h, dt 0.02 and radius 0.5, a test should still get about 22.9° of spin per frame.